The marker settings page crashes with a null reference in two cases. One is pressing Save when no curve is selected. The other is editing the label text, or toggling "display text", when auto-update is on and the selected custom-marker curve has no label yet. The page also ignores which pane is selected. Saving with a curve selected should create its label on the selected pane. In both crash cases the page should leave things untouched.

Right now btnSave_Click reads mMarker.Tag right away to decide between creating a new TextObj and editing the existing one. With no curve selected, mMarker is null and the click throws. The display-text checkbox handler and the label-text handler both check mMarker for null. If IsCustomMarker is set, though, they cast mMarker.Tag to TextObj and write to it without checking it. A curve that has never been saved has a null Tag, so auto-update throws. I'll return early from save when mMarker is null. In the two handlers I'll require a non-null Tag alongside IsCustomMarker. That way edits only go into the global marker properties until the first save creates the label. I prefer this to creating the TextObj from inside the handlers, because the create-or-edit logic should stay in one place, in save. IPropertiesPage.PaneChange is empty, so mCurrentPane never tracks the selection. I'll assign it there so save probably adds the label to the right pane's GraphObjList.

The test should press Save with nothing selected and expect no exception. It should then select a pane and a custom-marker curve, save, and check that the curve's Tag is the single object in that pane's GraphObjList. Next it clears the Tag, turns auto-update on, and changes the label text and the checkbox. The Tag must stay null. The global TextObj text and visibility are shared state, so the test should restore them afterwards.